The translation singleton is reached through a meaningless accessor, `Tlumaczenia.BB`. Callers should use a readable, consistent name for the instance. The "Dostępne punkty:" label in the company upgrades panel must still be translated and must show the current point balance.

Right now this class builds the "Dostępne punkty:" label in two places: after the points are loaded, and after the balance is saved to PlayerPrefs. Both go through `Tlumaczenia.BB.Tlumaczenie`. That accessor name tells a reader nothing, and other singletons are being given descriptive names at the same time, such as `SoundManager.instance`, `FunkcjeUnityAnalytics.Instance` and `Spolka.instancja`. So the translator's static instance probably becomes `instancja`. If I rename it, every caller that still says `BB` stops compiling, so both spots here have to move along with `UlepszenieSpolki`, `SpolkaZadania`, `WyrzucanieGracza`, `RozwiazywanieSpolki` and any other users.

I could keep `BB` as an alias, but that leaves two names for one object, and the rename would stay half done. Only the accessor changes. The label text, the space separator and the appended balance `B` all stay as they are. It is still worth searching the project for any remaining `Tlumaczenia.BB` references. The check that matters is a clean build and then opening the panel: the label should read translated and show the right point count after loading and after saving.